Several display and check paths in the item manager, and in related UI code, cast values to the types they already have. The defense and magic-resistance option strings, the item-slot limit check, hero card attack and HP labels, and the ranking digit prefab loads are examples. These casts add noise, draw redundant-cast warnings, and make the stat formatting harder to read. It also becomes harder to see which casts actually matter. The redundant conversions should go, and every label, percentage string and full-inventory result must stay exactly as it is now.

Today the ": " overload in ItemManager builds the defense line (case 33) by casting TempInfo.fDefense to float, dividing by 100, subtracting 0.005f and showing the result as N2. It shows 0 when the value is not above 0.005. Magic resistance (case 35) does the same with fMagicRes. The other overload shows those two values divided by 100 as N1 with no offset, and it casts to float in the same way. ItemMaxCheck casts SettingManager.instance.m_iNowMaxItemSlot to int before comparing it with m_AllItemInfoList.Count. All of these casts appear to repeat the declared type. The "f" prefix suggests fDefense and fMagicRes are floats, and m_iNowMaxItemSlot is probably an int. The casts add nothing except clutter and warnings.

I'm only removing conversions that don't change anything. The formatting rules stay as they are: the 0.005 offset, the N2 versus N1 difference between the two overloads, and the double literal 0.005 in case 33 next to 0.005f in case 35. The comments document that behaviour, and changing it is a separate decision. I'll also leave the (int) cast on fFirstStrike alone, since truncating that value might matter. The same cleanup applies elsewhere. In Hero_Card the (int) around iAttack plus iUnitAddAtt (and the HP sum) goes in both places that set those labels, and the comment at the first place drops its note about truncation. In Popup_UI_Controller the Resources.Load calls keep the (GameObject) cast and drop the extra "as GameObject".

The main risk is a declared type that isn't what I expect. If fDefense or fMagicRes were an integer type, removing the float cast would turn the division by 100 into integer division. A stored 1234 would then show 12 instead of about 12.34, and that would be a real bug. Before I remove the casts I have to check the declarations of those fields. I also need to check iAttack, iHP, iUnitAddAtt, iUnitAddHp and m_iNowMaxItemSlot. If any of them is a float or a wider type, dropping the cast would either fail to compile or change the output.

A test should fix the exact strings both overloads produce for defense and magic resistance. Useful inputs are 1234, a value right at the 0.005 threshold, and 0. It should also check ItemMaxCheck when the item count is one below the slot limit and when it equals the limit. For hero cards, the attack and HP labels should match the base stat plus the bonus. The rank digit prefabs should still load for one-digit and two-digit ranks.